In levels where the goal is to clear every bubble, the battle's remaining-target count is not reliably set from the board's bubble count, at start or on refresh. The battle should seed and recount it for that mode, matching how bubbles and the UI treat it.

Battle currently seeds remaindTargetCount from bubbleBox.grids.Count in two places: right after InitGrids and in RefreshTarget. Both are guarded by a check against LevelMeta.LevelMode.Normal. The rest of the mode handling is moving to LevelMode.RemoveAllBubble. Bubble's pop, drop and attach paths call AchieveTarget and IncreateTarget under that name, and BattleUI shows the plain remaining count under it. Because of this mismatch, the clear-all mode would probably never have its count initialised or recounted by Battle, so the UI and the win logic would work from a wrong number.

The smallest consistent fix is to make both Battle checks test RemoveAllBubble, keeping the same grid-count logic. I am not adding a separate branch that keeps Normal. The save-bird and boss paths still take their targets from the meta, and the ghost path is left alone. The existing comment still says "Normal" targets, so it probably needs a wording check. A test should load a RemoveAllBubble level and confirm remaindTargetCount equals the grid count after setup and after RefreshTarget. It should also confirm that the SaveBird and boss targets are unchanged.